When a socket message arrives while the socket message screen has to be spawned after a delay, the screen appears without the message text. An error about a null socketMessageText is logged instead. The message should appear on the screen as soon as it spawns.

Right now the socket message handler calls ToggleScreen for InGameScreens.SocketMessage and then tries to set socketMessageText.text directly. That field is only assigned in the spawn path when DestroyOldScreen returns 2. After a delayed spawn it is still null at that point, so the text is dropped. The else branch then calls ToggleScreen a second time, which doesn't fix anything and probably schedules another spawn. I'll pass the message into ToggleScreen through its messageOptions parameter. The spawn branch, right after it caches socketMessageText, will set the text when the first option is a string.

Retrying or waiting in the caller would mean guessing when the screen exists. Setting the text where the reference is created avoids that. The direct assignment stays for the immediate case, and the duplicate ToggleScreen call goes. The log still fires on the delayed path, which is now harmless. I still need to check that messageOptions really reaches the spawn code on the delayed route. A test should cover a delayed spawn and confirm the text matches the message.